Cleaning a quad mesh has no test for a concave (dart-shaped) quad, so nothing guards how such a face is handled. Cleaning should split the dart into quads around an inner one, keep the covered area unchanged and leave a consistent mesh.

The existing cleaning test builds a single face, marks its border with MarkBorder, runs QuadMeshQualityEnhancement.Clean and checks that vertex, edge and face counts stay (4, 4, 1) and that CheckIntegrity holds. That covers a quad that should be left alone, but not a concave one, which is the degenerate case the cleaning step most likely exists to repair. Only this test file changes, so I am pinning behaviour the cleaning code probably already has rather than changing it. That still needs confirming when the test runs.

I build the dart from the points (0,0), (2,1), (4,0) and (2,4), with the reflex corner at (2,1). I assert the expected topology: one inner quad plus four around it gives 8 vertices, 12 edges and 5 faces. That fits Euler's formula for a disk, since 8 − 12 + 5 = 1. Counts alone would miss faces that fold over or overlap. So I also check that the face areas from GetFaceArea sum to the dart's shoelace area of 6, to nine decimal places. I then check CheckIntegrity on the result.